Several methods in ShopLayer use local variable names that say nothing about what the variable holds. EndLayer calls its Animation `component`, OnEquipItem and OnStripItem call the LookManager singleton `instance`, and GetParticlePosPartIndex returns a value named `num`. Anyone reading the equip and strip logic has to look up each variable's type to follow it. The names should describe their contents so the shop code reads clearly, in line with similar cleanups in UserInfoManager and TopBarManager. Behaviour must stay exactly the same. This is a readability change only.

Right now EndLayer gets the layer's Animation into a local called `component`. It samples its clip at time 0 on the owning game object and resets the "Set_Shop_Anim" state time to 0, then turns the layer off. OnEquipItem and OnStripItem each cache `Singleton<LookManager>.Instance` in a local called `instance`. They then call SetItemEquip, Equip, GetDefaultInfo or DefaultItem on it, depending on whether the item is a set (itemType 0) or a single part. GetParticlePosPartIndex maps each EQUIP_TYPE to an integer from 0 to 5 through a local `num`, and any type not listed keeps the initial 0. None of that logic is wrong. The problem is only that `component`, `instance` and `num` are generic placeholder names. In OnStripItem the line `instance.SetItemEquip(instance.GetDefaultInfo(0), false)` is hard to read because nothing tells you `instance` is the look manager.

I'll rename by meaning. The Animation becomes `_anim`. The LookManager locals become `lookManager`. The index local becomes `index`, because it is literally a part index used for particle positioning. I considered dropping the locals and calling `Singleton<LookManager>.Instance` inline at each use. But OnStripItem uses the manager twice in one expression, and keeping a single cached reference matches how the methods are already organised. So renaming is the smaller and clearer step. For GetParticlePosPartIndex I could have returned straight from each case. But the default-to-0 behaviour for types that aren't listed depends on the initialisation before the switch, and keeping that structure makes the change trivially safe.

The edge cases are about keeping behaviour unchanged. The switch must still fall through to 0 for any EQUIP_TYPE other than hair, face, top, bottom, acc and acc_2. In OnEquipItem, the `item` local (the Item from ItemManager) and the `setItem` cast are not renamed, so they must not collide with the new name. OnStripItem already has a local called `equipItemType`, and `lookManager` doesn't clash with it either. All of these locals are method-scoped, so nothing outside ShopLayer can depend on their names. A project-wide search isn't needed, though it costs little to confirm no partial-class or reflection tricks exist.

Nothing else in this file has to change. The couple-look stripping in OnEquipItem and its comment stay as they are. The neighbouring renames in UserInfoManager (`dataName`, `day`, `lastDay`) and TopBarManager (`rewardAmount`) follow the same idea and are independent of this file.

A test should pin the observable behaviour and not the names. GetParticlePosPartIndex should return 0 through 5 for the six listed types, and 0 for anything else. Equipping a set should still route to SetItemEquip and set `equipItemType` to top, while a part routes to Equip. Stripping a set should apply the default set info, and stripping a part should call DefaultItem with that part's equip type. After EndLayer, the "Set_Shop_Anim" state time should be 0 and the game object inactive.